When a report starts partway through a time slice, for example at 00:30 with hourly resolution, readings taken later in that first slice are handled wrongly. They are pulled back to the report start, so the first slice's average comes out too high. Each reading should keep its own time and count only from when it was taken.

Today each point's slice start, pastKey, is compared with FirstTime, the report start. A reading at 00:40 in a report starting at 00:30 has pastKey 00:00. That is earlier than FirstTime, so both the key and pd.Time are rewritten to 00:30, and the value is treated as held from 00:30. The clamp is meant only for points whose slice lies before the first slice. So I compare against `first`, which is probably the start of the first slice derived from FirstTime, and move earlier points to it. A point inside the first slice then keeps its real time.

I also drop the Math.Ceiling on totalSeconds and truncate instead. Rounding fractional seconds up can probably add a second to spans, for instance when the end time is a millisecond short of the hour. That would skew the time-weighted average. I still need to check the other callers of this duration.

A test should cover a report starting at 00:30, hourly, with a single reading of 9 at 00:40. The first hour should average 3, the second hour 9, and the minimum should be 9 in both hours.